The test for creating a new company stops once the database, catalogue row and documents folder are there. It never checks that the main window can then open that company. We want it to also confirm that the new company is offered to the user and that choosing it switches the current company and opens its database. Otherwise a company could be created and still be unusable from the main window.

Today Aziende_NuovaAziendaEIlLimiteDellaLicenza creates company 951 and checks several things. The catalogue holds its RagioneSociale, Merger951 has rows in RettificheTipi, and the Documenti\951 folder exists. Then it moves straight on to the second company and the licence limit. Nothing checks that the main window accepts 951 as a choice. For the user to be offered 951 at all, the seeded data probably has to link user 7 to that company. So the setup needs a UtentiAziende row (7, 951) next to the existing Utenti and Utenti_ACL rows. I will also need a helper that validates a bar edit item the way leaving its editor does. That helper raises the editor's internal RaiseValidating and then pumps messages, because simply setting EditValue probably fires no handler.

I am placing the new check right after the 951 assertions and before the second company is created, so it tests the company just made. It sets Principale.Azienda to 951 and validates. Then it should pin down four things: AziendaCorrente is 951, CodAzienda is the string "951", EnvConnLocal's connection is Open, and NewBilancio is enabled. The last one shows the window actually treated the company as loaded, not just stored the number. I am adding to this existing test rather than writing a separate one, because a separate test would have to create the company all over again.